Changing a centre's EMIS number from the administration screen does not work reliably. If Maintain Users is opened and closed with Done first, the screen behind it loses its database connection, so Update EMIS number can no longer reach the data. The update must move the centre's general, staff, educator, learner and satellite rows to the new number, and the grid must show the new number. A number that another centre already has must be refused with the existing message, the entry cleared, and nothing moved. A centre's rows must never be left split between two numbers.

In frmUsers, cmdDone_Click keeps the dialog open until CheckRights passes. When it passes, it calls CloseCon() and then Me.Close(). Its comment says the connection is closed only on this path. That is the problem. Maintain Users is not the last screen the user sees. Once it closes, the administration screen, frmDataCaptured, is still open and still expects to use the shared connection. Clicking cmdChangeEMIS there then works against a closed connection. So the EMIS update, and probably anything else on that screen, fails after the user has visited Maintain Users.

I could have the EMIS update reopen the connection itself. That only patches one caller and leaves every other screen behind Maintain Users exposed. The cleaner fix is to stop closing a shared resource from a dialog that does not own it. I will drop the CloseCon() call from the Done path and adjust the comment so it no longer claims the connection closes there. Closing belongs wherever the application actually shuts down. I still need to check that something on the exit path closes it.

I also need to look at frmEmisNumber's save. It has to move every table keyed on the centre: tbl_General_Information, tbl_StaffCount, tbl_Educator_Information, tbl_Learner_Enrolled, and tbl_Satellite_Information through MainCentreNumber. Educator uses NatEmis, not NatEMIS, which is easy to miss. The refusal case matters as much as the move. If the new number already exists in tbl_General_Information, the user should get "You already have a centre with the EMIS number 200000002 and cannot use this number again. Please enter another valid EMIS number." Then txtNewEMIS should be emptied, and neither the general nor the staff rows under the old number may change.

The tests need two scenarios. The first seeds one centre with a row in each of the five tables. It opens Maintain Users through OpenUsers and clicks cmdDone, then selects the grid's first row and answers the Update EMIS number dialog with 100000009. If the dialog is still visible after saving, the test cancels it so it cannot hang. It expects no messages. It expects zero general rows left under 100000001 and exactly one row under 100000009 in each table, and it expects the grid cell to read 100000009. The second starts normally through Start and Administration and tries 200000002, which another centre already has. It captures the text box right after saving and asserts the exact message, the cleared box, and that the old rows are untouched.

The helpers need some care. WhenOpen creates a Timer that polls every 20 ms, and nothing ever disposes it. A poll left over from one test could fire into the next test's forms. I will keep each timer in a per-instance list and dispose them all in Dispose. That means WhenOpen, and AddUser which calls it, stop being Shared. Dispose already sets closeApplicationFlag to False before disposing the open forms. I will set it back to True afterwards so later tests start with the normal application behaviour.

One more edge case is the grid. After the update it has to be refreshed, or the cell at (1, 1) will still hold the old number even though the database moved. Reading it back through GetText and comparing it as a double catches that.